On the map screen, the mini interstitial appears the instant `showandClose` runs, even though a one-second pause is clearly intended. The ad should appear after that one-second wait, so the map has a moment on screen before it is covered. The `showAdsOnMaps` threshold should also be settable from outside the class.

Right now `showandClose` starts the `jeda` coroutine and then calls `Api_Ads.ShowInterstitialsCPmini` straight away. `StartCoroutine` does not block, and `jeda` only waits one second and then ends. The wait therefore delays nothing, and the ad fires at once. The simplest fix is to move the show call into `jeda`, after the `WaitForSeconds(1)`. I keep the `adsOnmapStatusCount = 1` write and the PlayerPrefs save running immediately. That way counting stops at once and a repeated call during the wait will probably not queue a second ad. One edge case: if the object is disabled or destroyed within that second, the coroutine stops and no ad shows. That seems acceptable for a map screen. I also make `showAdsOnMaps` public, probably so the threshold can be set in the inspector or by a harness.

Any test or harness that starts an `adsmap` and looks for the ad call must now advance time by one second before checking. Otherwise it will wrongly report no ad. The check should pin down that the interstitial call is logged only once a second has passed.